Store products that ship with a downloadable asset bundle have no way to be created from the store data. The store product type for them only exposes the bundle name and related display fields, so the store parsing code cannot build one with its download path, special title and description, bundle name and fake timer duration. We want such products to be constructible like the other store product kinds, so bundle-based offers can be shown and sold.

IAPStoreProductAssetBundle today adds bundle-specific state on top of IAPStoreProduct, with fields such as m_DownloadPath and m_BundleName and a BundleName accessor, but it has no constructor of its own. Code that parses store entries therefore cannot instantiate it with the full product data. I am adding a constructor that takes the whole product description and forwards the shared parts to the base constructor: pack type, ids, gold amounts, subscription days, offering lists, item JSON arrays, dates, uniqueness, position, perks, bonuses and streak data. It then sets only the bundle-specific members itself: download path, special title, special description, bundle name and FakeTimerDuration. The base parameter order differs from this constructor's order, so I have to map each argument carefully, especially the DateTimes (startDate, endDate, expireTime, lastSubscriptionDate) and the two strings. Special title and description also go to the base class, and I set m_SpecialTitle and m_SpecialDescriptionTitle here as well, which is probably redundant but harmless.

I need System for DateTime and System.Collections.Generic for List. The call sites that build store products still need a look so they route bundle packs here. A test should build an instance and check that BundleName, the download path, the timer duration and the base fields such as dates and position come back exactly as passed in.